Opening a single flow event in the web client (the /Log/FlowEvent page for a log view, event id and log database) does not reliably show the event's details. The page should load successfully and fill its tabs. The search field values tab should list each search field by name with its values, for example "Order number" with "4711". The context tab should show the event's context keys and values, such as Customer = ACME, whenever the log view grants the context permission. Users depend on these tabs to inspect individual events.

The event view is rendered from FlowEventNoHeader.cshtml. The Search Field Values tab header writes a count in brackets after its label, and it gets that count by reading Count off ViewBag.VisibleSearchFieldValues. The controller probably stores the number of visible values in that entry, not a collection. If so, reading Count off a number fails when the page renders, and the event's tabs never reach the user. That would fit a page that loads in some cases and not others.

There are two ways to make them agree: have the controller put a collection back into the ViewBag, or have the view write the value it is given. The controller already works out how many values are visible, so I keep that logic there. The view will write ViewBag.VisibleSearchFieldValues directly, with a short comment saying the controller supplies the count. I still need to check that nothing else in the view treats that entry as a collection.

The test in WebClientJobTests uses WebClientHost to stub two calls. /api/logViews/1 returns a log view whose UserPermissions grant METADATACONTEXTVALUE_MANAGE; the test writes that enum value as its integer, since the context tab is probably shown only with that permission. /api/Search/FlowEvent returns an event with the context Customer: ACME and an "Order number" search field holding 4711. The test requests the page and asserts a success status, passing the HTML as the failure message. It then checks two things. The searchTab_ element must contain a dl whose dt is "Order number" and whose dd is "4711". The contextTab_ element must contain a table row with "Customer" and "ACME" cells.